The parameter that carries a student's exam roll in the controller helper that builds exam results is misspelled "examRol". It does not match the ExamRoll property it fills. This makes the code harder to read and search, so the name should be corrected.

AddExamResultToList takes the exam roll as a string parameter named examRol. If it is not null or empty, the method copies it into examResult.ExamRoll, then does the same for studentName and the other fields. The behaviour is fine. The only problem is the spelling, which breaks the match with the ExamRoll property and makes searching for "examRoll" miss this spot. I'll rename the parameter to examRoll in the signature, the IsNullOrEmpty check and the assignment, and touch nothing else.

The method is private and callers probably pass arguments by position, so no call site should need to change. I still need to check for any named-argument use of examRol: that would stop compiling after the rename, which at least makes it easy to find. I'm doing a similar rename in the file-description model, where directoryInfo becomes directoryPath and file becomes files, so both files end up with names that say what they hold. No behaviour changes, so no new test is needed. A clean build is enough to confirm it.